On the navigation page, leaving the page stops the instruction and trip overview loops and the interpolation timer. The map instruction view model, though, stays registered with the main loop and keeps running. Also, the start-dialog check can crash when the page controller is null. Both should be handled cleanly.

The teardown path already cancels the update loops of `_instructionViewModel` and `_tripOverviewViewModel` and cancels the location manager's interpolate timer. But `_mapInstructionViewModel` is never taken off `MainLoop.Instance`. It probably keeps receiving ticks after the page is gone, which leaks it and does work against a dead page. It has no cancel method like the others. It is registered as a listener, so the matching fix is `MainLoop.Instance.RemoveListener(_mapInstructionViewModel)`, guarded for null because the view model may never have been created. I still need to confirm that `RemoveListener` tolerates a listener that was never added.

Separately, the `_didCheckForShowingStartDialog` block calls `_navigationPageController.HasNavigationStarted(_initialState)` without checking for null. That call can run before the controller exists, or after it is cleared. I'll treat a null controller as "don't show the dialog". Tests should check that the listener is removed on teardown and that this path runs without a controller and without throwing.